The pending copyright grid no longer handles completed orders correctly now that ordering goes through the CCC academic gateway. A row whose detail was added to the order should still be marked submitted, show "order header / detail id", and take the order's fee.

The handler that reports a submitted row treats it as ordered only when e.OrderDetail.Right equals Right.AddToOrder. The bare name Right depends on which namespaces are in scope. With the CCC types in play, it probably no longer resolves cleanly, or it resolves to the wrong enum. The order number cell is filled from e.OrderDetail.OriginalRequest.OrderHeader. The order detail the academic gateway returns probably exposes that request as AcademicRequest instead. The client namespace now also has its own OriginalRequest type, so keeping that name here would be confusing anyway.

I'll fully qualify the enum as RalbeTec.Copyright.CCC.Right.AddToOrder rather than add another using directive, which could create new ambiguities across the file. I'll also read OrderHeader from AcademicRequest. The rest stays as it is: the submitted flag, the "{0} / {1}" format, and the fee comparison against the grid's total fees. Other places that still use OriginalRequest or a bare Right still need a look.

A test should check that an AddToOrder detail marks the row submitted, writes header and id into the order cell, and replaces a differing fee. A detail with any other right should leave the row unmarked.